In the template-loading method, the local variable that holds the manufacturer prefix is named `egipdivmanufacture`. The name is unclear and says nothing about what it holds, which makes the template lookup harder to read and maintain. It should be renamed to clearly describe the value, with no change in behaviour.

The method starts the variable as an empty string. When `unitdatarawData` has at least one table, a first row, and a non-null `MANUFACTURERPREFIX` field, it fills the variable with the trimmed value of that column. It then passes the variable to `TemplateData.GetTemplate` along with the template type, dealer code, product category name, company list and user id. The nearby comment already says that an empty prefix is passed when no row comes back. So the value is plainly the manufacturer prefix, but the name `egipdivmanufacture` hides that, and its meaning is unclear.

I'm doing a pure local rename to `manufacturerPrefix`. It matches the column name and the comment, and it follows the camelCase style of other locals such as `dealerName`. The variable is local to this method, so only its declaration, the assignment and the argument to `GetTemplate` need updating, and callers are not affected. The guard conditions, the trimming and the empty-string default all stay as they are, so there is no edge case to reconsider. No new test is needed beyond confirming it compiles and existing template-loading tests still pass.